When a licence file exists but cannot be opened or does not validate, the loader reports it as "no license" (type None), the same as when no file exists. Callers such as ASRAdmin ACTIVATE should be able to tell a broken licence from a missing one.

When no valid licence comes back, the fallback builds a LicFull named "no license" and sets LastError from the wrapper, or to "No license" if the wrapper has none. It always sets LicenseType to None. So a present but unusable file looks exactly like an absent one. The type is what callers branch on, so they cannot react differently. LastError alone does not help, because it falls back to the same text in both cases.

I will keep the single fallback path and choose the type by whether _config.LicFile exists on disk. If it exists, the type is Invalid; if not, None. LicFile may be null, so I guard that with an empty string, which File.Exists treats as false. The display name, comment and minimum expiry stay as they are, and System.IO needs importing. A short comment will record the rule. I should probably check how ASRAdmin's ACTIVATE maps Invalid to its exit code. A test should write a garbage file, pass it to ACTIVATE with -lic, and expect exit 2 plus "Error activating license".